The Home screen still hardcodes the "RATE" preference key and the 0.5-second popup delay, while other scripts have moved to shared values. These need to match the rest of the project, so that changing a key or the popup timing happens in one place and cannot drift between scripts.

Right now `BRate` in `Home` writes the rating flag under the literal "RATE". The shop-open path calls `WaitToDO` with a literal 0.5f before running `IEOpenShop`. Elsewhere in this sweep, `CartController`, `Ads` and `GPButtonController` are switching their literal half-second waits to `Valuables.POPUP_DELAY_TIME` and their "HidePopup" strings to `Valuables.POPUP_HIDE_ANIMATION`. Leaving `Home` on literals would break that consistency. It would also mean any later change to the timing or the key silently misses this screen.

So I use `Valuables.KEY_RATE` for the PlayerPrefs key and `Valuables.POPUP_DELAY_TIME` for the shop delay. I still need to confirm that `KEY_RATE` holds exactly "RATE", or existing players' saved rate flag stops being recognised. `POPUP_DELAY_TIME` has to stay 0.5 so the shop still opens in step with its animation. A quick check should cover two things: setting `BRate` should still leave `PlayerPrefs.GetInt("RATE")` at 10, and the shop should open after the same half-second delay.